When an invoice uses bromatology rates beyond the first three, the rates for indices 4 to 9 come back as -1. This makes the invoice's bromatology total and its amount to pay disagree with the transaction, which already takes those header rates into account. Invoice totals should match the transaction for all nine bromatology indices.

GetPorcentajeBromDeFactura maps index 1, 2 and 3 to l_factura.Bromatolog1 to Bromatolog3. Every other index falls through and returns -1, so a caller asking for indices 4 to 9 gets the sentinel instead of a rate. The transaction reads those six rates from the header, so the two sides drift apart. The fix is to extend the same if/else chain: indices 4 to 9 read gDBFacturasCabezal.Bromatolog4 through Bromatolog9 through .Value, following the transaction. Anything outside 1 to 9 still returns -1. I'm keeping the chain rather than switching to a lookup table because it matches the existing style, and the two sources (invoice and header) differ anyway. I'm also updating the comment to describe the new mapping.

One edge case: .Value on the header fields probably throws if a field is null. Whether the header always has values set still needs a look. Callers that treat -1 as "no rate" should keep behaving the same. The test should pin the invoice's TotBrom at 6 and TotalAPagar at 233 next to the existing IVA assertions, so invoice and transaction stay consistent.